In the part-info export method, the local that holds the stock dimensions is called `stock1`. The name says nothing about what it holds, and it reads as if a `stock2` should exist. Rename it so its purpose is clear. Behaviour must stay exactly the same.

Right now the method calls `PartStock()`, stores the result in `stock1`, and removes the "StockType" key from it. Later it loops over `stock1` and writes each remaining entry as its own element. The comment above that call already explains that this variable holds only the dimensions, because StockType comes from a second `PartStock` call. The name `stock1` hides that, and the numeric suffix hints at a sibling variable that doesn't exist. I'll rename it to `stockDimensions`, which matches what the comment says. I'll update the comment, the `Remove` call and the `foreach` to use the new name.

This is purely a rename inside one method, so no other code has to change. I'll still look for any later uses of `stock1` in the method that I might have missed. The loop's `stock.Key != "StockType"` check stays as it is. Existing output tests should give the same XML before and after.